The investigation spinner page never cleans up after itself. When the page goes away, its view model keeps its change subscription to the component and is itself never disposed. Stale handlers can then fire re-renders on a dead component, and the view model's resources linger. Leaving the page should release both.

Today InvestigationSpinner subscribes to ViewModel.PropertyChanged in OnInitializedAsync with an anonymous async lambda. That lambda marshals through InvokeAsync, because the observable may push from a thread that is not the renderer's. Nothing ever unsubscribes it, since there is no reference to it. The component also never disposes ViewModel, even though ViewModel exposes Dispose. After navigation the view model can still hold the component alive and can call into it. I'll implement IDisposable on the component and let Blazor call Dispose when it tears the component down.

To unsubscribe I need the exact delegate instance. I'll keep it in a private PropertyChangedEventHandler field and assign it inline in the += expression, so the handler body stays as it is. I'll declare the field as PropertyChangedEventHandler, which needs System.ComponentModel. In Dispose I detach the handler first and then dispose the view model, so no late notification comes in during teardown. I should check how ViewModel is provided. If it is a scoped or shared service, disposing it here could be wrong. A test should render the component, dispose it, and assert that the handler is detached and ViewModel.Dispose was called.